The loops that push Current, Scale and Voltage settings to the instrument each declare a temporary loop variable and then copy it into a second double through a cast that does nothing. The same pattern appears in other loops across the solution. This is noise that makes the code harder to read. The loops should name the value directly, with no change in behaviour.

Right now each of the three blocks iterates with a variable such as tmpCurrent, declared as double, and then immediately writes `double Current = (double)tmpCurrent;`. The foreach already converts each element to double, so the extra local and its cast add nothing. I can name the loop variable Current, Scale or Voltage directly and drop the copy. The bodies keep using the same names, so the MeasIndex break against MeasPhase and the write_opc calls such as set_URNG stay as they are. The one thing to check is that no other local in those block scopes already uses those names. Each set sits in its own braces with its own MeasIndex, so a clash is unlikely.

The same redundant copy shows up for float and double loops in other parts of the solution: the presentation user controls, the harmonic evaluation, and the driver that writes measurement data. I am cleaning those in the same pass. This is purely cosmetic. A test only needs to confirm that the same commands go out for the first MeasPhase entries, in the same order.